The player text form's code is hard to follow. The resource manager and culture it uses to look up every warning and information message have meaningless two- or three-letter names. When the form closes, it calls a main-window method whose name says nothing about what it does. The newer dialogs use plain, descriptive names for the same things. This form should read the same way, so that anyone checking which localized messages appear when a club fills up, or what happens on close, can tell at a glance. Nothing the user sees should change.

Every MessageDialog.ShowAnimated call in this form builds its text and caption the same way. It calls awf.GetString on a key from StringResources.LookupString and passes awg as the culture. A few calls also concatenate a number between the text and a second looked-up suffix. This pattern covers the club-full and free-slot warnings in the club membership branches, the warning shown before bck is unchecked, and the information messages for bed and bef. Nothing in the names tells a reader that awf is a ResourceManager and awg a CultureInfo. The new dialogs being written next to this one, MembersForm, RegistrationForm and CityEditorForm, hold exactly these two things in fields called resources and culture. They build them from the main window's CultureName and the resource base name from StringResources.

The fix is a rename. awf becomes resources and awg becomes culture at every use. HandleFormClosed calls mainForm.cwd() when the form closes, and that call becomes mainForm.ClosePlayerTextPanel(). Renaming the method on MainForm2 is a change in that class too, and any other callers of cwd have to follow. I still need to search for them. The two fields are declared and probably initialized elsewhere in this partial class, likely in the constructor or the designer part. Those declarations and assignments must be renamed with the uses or the form will not compile, so I have to find them.

I considered a small GetText helper, like the one MembersForm has, to shorten these long calls. I am leaving it out here. A pure rename is easy to check, because every changed call keeps its key ids, its argument order, its ButtonSet, IconKind and AnimationKind. A helper would rewrite every line's structure at once and make that check harder. If this form gets reworked later, the helper can come then. For the same reason I am leaving the other short names alone: awh, awl, dlu, djr, the dde lists and the bck, bcl, bed, bec and bef controls. Widening the rename would mix unrelated edits into a change meant to be mechanical.

I need care with the calls that concatenate numbers. They build a message from a looked-up prefix, a count, and a suffix that is looked up but not localized. The counts are num2 - 1, num3, num4 - 1 and num5 - 1, and the suffix key is 494066804. Those expressions and the parentheses around the subtractions must survive exactly, or the shown number changes. The two branches that use 494064545 instead of 494066786 for the free-slot message must also keep their own key. Copying text across similar-looking lines could swap them.

Behaviour should stay identical, so nothing in the slot bookkeeping changes. That covers club.ddd incrementing or decrementing, and -1 and awh.dlu() being swapped in the dde lists. The only observable point is that the same messages still appear in the same places, and the main window's panel still closes when this form closes.

The build is the main guard, since a missed field use or a stale cwd call fails to compile. For a test I would check two things. Closing the form still calls the main window's close routine. Each warning path still shows the localized text for its key under the main window's culture, including the numeric count in the club-full message. A quick manual pass can confirm that the captions and icons did not shift: add a player to a full club, check bck and let a lookup failure uncheck it, and check bed and bef.